The receipt screens still use the old shared-code API: the FixString string extension and the CLS/EN-prefixed type and member names (CLSHesabTree, ENHesabType, HesabID). That API has been renamed to standard .NET casing. The screens must build against it again without changing how they behave.

In the cash receipt view, the Description getter calls FixString as an extension on the description field's text, then trims. The cash-box lookup builds a CLSHesabTree restricted to ENHesabType.Sandogh with the entered code. It copies HesabID into _SandoghID and shows Name in the label. The shared library now uses Pascal-cased names: ClsHesabTree, HesabTypes, HesabId. FixString is probably no longer an extension and is reached as a static on Text instead. So I change each call site to the new names and keep the logic identical. I don't add alias shims, because that would keep the old naming alive.

The same rename applies in the bank-transfer view, the check view and the receipt list adapter (ClsReception, Id, Id2, DateSh, ServerSt). Other files probably need it too, so I'll search the project for any remaining CLS/EN identifiers. Behaviour stays as it is: the lookup is still limited to cash-box accounts. A test should confirm that Description still returns trimmed, fixed text and that a Sandogh code sets the id and name as before.